The viewer's connection status display crashes when a channel reports a state it does not map, such as Unknown, Offline, Disconnected, Disconnecting or Transferring. Every connection state should show a sensible "Disconnected" or "Connected" message, so the viewer keeps running as channels change state.

The switch on connectionState maps only Closed to "Disconnected" and Connected and Authenticated to "Connected", plus whatever sits in the unchanged middle case. According to its own comment, any state not listed falls through to a throw. The ChannelConnectionState enum probably now holds Unknown, Offline, Disconnected, Disconnecting and Transferring, or they are newly reachable. Any of them hitting this code would throw instead of updating the status text.

I want to keep the throwing default rather than add a catch-all, so a state that is really unexpected still surfaces loudly. Instead I list each state explicitly. Unknown, Offline, Disconnected and Disconnecting read as not usable, so they join Closed. Transferring means the link is up, so it joins Connected and Authenticated. Whether any other enum members exist still needs a look. A test should cover every enum value and assert that none throws and each gets the expected message.